Throwing a BigNumberException with a message gives an exception whose Message is null, because Message reports only ErrorText. When an inner exception is passed, it is also dropped. Callers and logs should see the text they supplied and the wrapped cause.

BigNumberException overrides Message to return ErrorText. The only constructor that fills ErrorText is the DisplayMode one, which builds "Error = " plus the code. The string constructor passes its text to the base but never copies it into ErrorText, so Message comes back null. The (message, innerException) constructor has no base call at all, so it loses both the text and the inner exception.

I'll keep the Message override as it is, because the DisplayMode path depends on ErrorText. Each message-taking constructor will assign ErrorText, and the two-argument one will chain to base(message, innerException) so InnerException is kept. The doc comment on Message needs to say that the message constructors now set ErrorText too. The serialization and parameterless constructors still leave ErrorText null, and I'm not changing that here. Tests should check that Message equals the given string for both constructors, and that InnerException is the exception passed in.